When a second document joins a sync bucket, a handler of the sync manager's EntitiesSynced event that waits on another thread which reads the manager's State can hang. Handlers should be able to query sync state from any thread while the event is being raised, so that UI or worker code reacting to incoming links never deadlocks.

My guess is that EntitiesSynced is raised while the sync manager holds the lock that also guards State. A handler that reads State on its own thread re-enters the lock and is fine. But a handler that hands the read to another thread and blocks on it waits on a lock its own thread still holds. The fix belongs in the manager, probably by raising the event after the lock is released, or by making State readable without that lock. I still need to look at how State and the event are raised there. Telling handlers not to block is not a real fix, because callers marshal to other threads all the time.

To pin this down, I am extending the existing two-document sync test. Before the second document starts syncing, I attach a handler that runs a read of State through Task.Run and waits for it with a timeout of five seconds. It puts each result into a ConcurrentQueue, since the event may fire more than once and from a sync thread. At the end the test asserts that the queue is not empty and that every wait succeeded. The non-empty check matters, because the test must prove the event actually fired and the handler did not simply never run.